When the sensor reports a temperature or dew point below zero, the instant-value page does not show it properly. It should display negative readings like any others, without error dialogs, so that cold environments can be monitored on that page and in the analysis view.

The read-only NumericUpDown fields `txt_InstantValue_Temperature` and `txt_InstantValue_DewPoint` get a configured range in the designer code, but no Minimum is set. That leaves the control's default minimum of zero. Assigning a negative reading to Value then falls below Minimum, which probably raises an out-of-range error that surfaces as a dialog. So any temperature or dew point that is still below zero when shown breaks the display. Clamping or special-casing the value in the update code would hide real data. The cleaner fix is to give both fields a very large negative Minimum in the designer. The decimal I use is built from the int array {-1, 0, 0, -2147483648}, which is a large negative whole number. Humidity, pressure and the other fields can keep a minimum of zero.

The same zero floor applies to the Min, Max and Avg temperature and dew point fields on the analysis page, so they need the same Minimum. Unit conversion can also push values negative, so the bound has to hold after conversion, not only for raw readings. A test should set the simulated device to a negative temperature and dew point, connect, and open the instant page. It should assert that no dialog appears and that the shown values match the converted readings. Afterwards it should restore the device's defaults.